The clip recorder's audio path is hard to read and easy to break. The output is meant to be stereo, and a named constant for the channel count already exists, but several places still write a literal 2 for it. The chunk-building loop makes extra local copies that add nothing. Some variable names, such as a one-letter loop name over FFmpeg arguments and a vague byte count in the capture monitor, don't say what they hold. Please tidy this so the code says what it means. Exported clips must stay byte-for-byte the same.

The resampler turns each captured buffer into interleaved 16-bit output at AudioSampleRate. It loops `channel` from 0 to a literal 2 and computes the byte position as `(i*2+channel)*2`. Mono input is duplicated by mapping every output channel to source channel 0. Later, the mixer allocates `new short[clipFrames*2]` and indexes it with `(offset+frame)*2`. The chunking loop a few lines below already uses `AudioChannels` in its byte maths. So the same idea is written two ways within one method, and a reader has to work out that every bare 2 means "output channel count". Some of them don't: the trailing `*2` is bytes per sample. That confusion is the real problem. The literal for channels and the literal for sample width look the same.

I'll replace the channel-meaning 2s with `AudioChannels` and leave the bytes-per-sample 2s as they are. That covers the loop bound, the output position, the mix buffer size and the mix index. While AudioChannels is 2, the arithmetic is the same. The mixer still reads packets with `payload.Length/4` and `source*4`, and it pulls out `left` and `right` by hand. That is a stereo frame width and can't be turned into a channel count by simply swapping the literal. I'll leave it alone here and note that it still assumes two output channels if anyone ever changes the constant.

In the chunk loop, `byteOffset` and `byteCount` are declared inside the `for` body. In C# each iteration gets fresh variables, so the lambda added to `events` captures the values for its own chunk. Copying them into `localOffset` and `localCount` first looks like a guard against the old shared-closure pitfall. That pitfall only applies to captured loop control variables such as `sample`, and the lambda doesn't use `sample`. I can capture the originals directly. The `channels`/`sampleRate` locals before the muxer call are similar. They just rename `AudioChannels` and `AudioSampleRate`, which are probably constants, so the `Task.Run` lambda can pass those names directly. Dropping the locals also removes a `channels` that could be confused with the resampler's source-channel parameter of the same name.

In `EncodeMp4Async`, the foreach variable `a` gives no hint about what it holds. Nearby code also uses `a` for a source frame index, so I'll rename it `argument`. The FFmpeg argument list and its order stay exactly as they are. In the capture monitor, `ToPcm16Stereo` uses `bytes` for the width of one sample, which reads like a total length. Renaming it `bytesPerSample` makes the frame count `length / (bytesPerSample * channels)` read correctly. The logic there, including the accepted widths of 2, 3 or 4 and the `keep = Math.Min(2, channels)` cap, is untouched.

Edge cases stay the same. The last frame still interpolates against itself through `Math.Min(sourceFrames-1, a+1)`. Mixed samples still saturate through `Math.Clamp` instead of wrapping. The final chunk is still shorter when `clipFrames` isn't a multiple of `chunkFrames`, because `byteCount` takes the minimum. The muxer still receives the same `frames` and `audioBytes` totals, which must match the events.

This is meant to change no behaviour, so a test should pin the output bytes. It would feed a known mono buffer and a known stereo buffer at a different rate through the resampler and compare the payload against expected values. It would then build a clip whose audio span isn't a whole number of chunks, and check that each event's chunk has the expected offset and length and that the chunk sizes add up to `audioBytes`. Lambdas capturing the wrong offset would show up there as repeated or shifted chunks.